The async overload of WaitFor, which takes a Task-returning check, evaluates its check only once and never again. A condition that becomes true shortly afterward is never noticed. It should keep re-checking until the condition holds, the time limit passes, or a newer launch takes over.

Right now the async WaitFor awaits criteriaTask a single time and stores the result in a local. It then hands the synchronous WaitFor overload a lambda that returns that stored value. The sync overload may poll as often as it likes, but it always sees the same answer. If the first check is false, we probably spin for the whole timeout and report failure even when the real state has changed. The capture in the lambda is the bug.

The async check can't simply be passed into the sync loop, so I'll do the polling here. I'll re-await criteriaTask every delayBetweenTriesMs until it is true or until now plus maxWaitTimeSec has passed. I'll use the same Pref.LatestLaunchId == StartedForLaunchId guard so a superseded launch stops early. Then I'll call the sync overload with a max wait of 0. That should reuse its logging and return handling for the final result without waiting a second time, though I still need to check that it handles 0 as a single check. A test should cover three cases: a check that turns true after a few tries returns true, a check that is always false returns false after about the timeout, and changing the launch id stops the loop.